The code that reads the spreadsheet-style tables and generates the diagnosis sources is full of noise. It calls ToString() on values that are already strings, reads fixed cells through GetValue(...).ToString() instead of plain indexing, and calls a subsystem separator helper in two initialisation loops without using its result. This makes the validation and generation logic harder to read and review. I want these spots tidied so each cell read is a direct string access. The validation messages and the generated output should stay exactly as they are today.

Every table this code touches (inputs, outputs, behaviour, outputConditions, inputTable, fastOutputTable, compileSwitches, communicationType) exposes data and colName. Some unchanged lines already assign inputs.data[row, 1] straight into a string, so data is probably a string-typed two-dimensional array. inputRows, inputConditions and fastOutputRows are filled with strings, and inputConditions later has "" written into it, so they are string arrays too. Yet nearly every read appends ToString(), and the communication type and reserved version field go through GetValue(0, 1), GetValue(1, 1) and GetValue(1, 2) followed by ToString(). On a string, all of that is redundant. It buries the actual checks: empty cells, duplicate names, Int16 parsing, the 30–47 range, and matching conditions and priorities.

My plan is to index the arrays directly everywhere: data[r, c], colName[c], inputRows[i, k] and so on. I'll drop the ToString() calls, including the ones before Contains and Split. I'm not introducing a helper or wrapper accessor, because direct indexing already matches the style of the lines that don't use ToString(). A helper would add a second way of reading cells instead of removing one. I'll leave the k.ToString() that produces inputIndex, and the ToString() on the computed alarm size, alone. Those convert numbers and are needed.

In the two alarm initialisation loops, subsystemSeparator(subsystem) is called and its return value is discarded. My reading is that it probably just computes a string. If so, the call does nothing and I can delete it. That depends on the helper having no side effects, though, such as writing a separator line or changing shared state. I still need to read its body and confirm that before I remove the call. If it does write something, removing it would change the generated file.

The main edge case is null cells. Today, a null in any of these arrays makes ToString() throw a NullReferenceException. Some of those reads sit inside try blocks that catch Exception, so the exception turns into "not a number" messages or a skipped row. After the change, a null compared with "" is simply false, so a null cell would no longer be reported as empty. Convert.ToInt16 on a null string returns 0 instead of throwing, which would make null condition values fail the 30–47 check instead of the parse. Contains called on a null still throws. line.Contains(null) would throw an ArgumentNullException instead. I need to check how the table loader fills data. If it always stores "" for blank cells, behaviour is identical. If nulls can appear, I need to normalise them at load time rather than reintroduce ToString().

Nothing outside this file should need to change, as long as the array element types really are string. The compiler will confirm that, because any non-string element type would break the plain string assignments and comparisons. The communication subfolder logic keeps its try around the variant read. An out-of-range index still throws there, just as GetValue did.

For tests, I want to run the generator on a representative workbook before and after the change and compare every generated file and every error string byte for byte. That comparison should cover:
- empty-cell messages,
- duplicate behaviour names,
- out-of-range and non-numeric condition values,
- the DIAGNOSIS_VERSION mismatch,
- enum group numbering,
- fast-output index rewriting,
- the communication and variant subfolder choice.

I'll also add one case with a blank cell to confirm the loader yields "" there. That pins down the assumption the whole cleanup rests on.